lib_buffer_init calls seven helpers named aou through apa. The names say nothing about what each step prepares for lib_buffer_check, so the init sequence is hard to read or review. Each step should carry a name that states what it sets up.

Today lib_buffer_init runs aou, aov, aow, aox, aoy, aoz and apa in order, then lays out the groups. The only explanation is one doc comment over aou listing what the seven steps prepare: the 180 counts at offset 0, the full thresholds at 720, the partial thresholds at 1440, the state, item count and item ids of the 77 entries at 2160, and the cursor. Mapping each short name to its job means reading its loop. I'll rename each helper after what it initializes: lib_buffer_clear_counts, lib_buffer_init_full_thresholds, lib_buffer_init_partial_thresholds, lib_buffer_clear_states, lib_buffer_clear_item_counts, lib_buffer_clear_items and lib_buffer_clear_pointa, the last for the short at 2780.

I'm keeping them as separate functions rather than inlining the loops into lib_buffer_init. The group comments there already describe the init, and named calls keep it easy to scan. The doc comment has to stop citing aou..apa and refer to the seven steps of lib_buffer_init instead. Bodies and call order stay the same, so behaviour should not change. I still need to search the project for any other callers of the old names, since the methods are public. A test of lib_buffer_check on a freshly initialized buffer should pass as before.